When the Write job reconnects to the main CPU and the three sub-CPUs after putting the board into boot mode, a failed connection only restores the buttons. The job then carries on with a broken link and no explanation. It should stop there, tell the user communication failed, and leave the form ready for another try.

After BootEntryJob closes the main CPU link, the loop over btAct 0 to 3 calls ConnectTarget on MAIN_CPU plus the index. When bOK is False it calls ControlVisibleBtn(True, True) and hides the progress bar, but it neither leaves the loop nor sets an error. The remaining targets are tried, and the update steps run on a connection that is not there. The comment above the loop even says it does not jump to L1, which is the error exit the other branches use.

I'll set nErrNo to 140 and GoTo L1 inside the failure branch, so this path ends like the other failures. I still need to check how L1 turns 140 into a message. SubMsg needs a real Case for MSG_ERR_COMMUNICATION, because an id without a Case shows an empty box. The doc comment in modDefine should stop naming it as the example of that. I'll also correct the loop comment. A test should pin down that SubMsg(MSG_ERR_COMMUNICATION) shows non-empty text. It should also check that after a failed Write the button is visible, the progress bar is hidden, the IP box is editable, and the flash at &H20000 stays &HFF.